Several controls on the main weighing screen do nothing when pressed: the reset, insert-order (插单) and view-order (看单) buttons, the auto/manual mode switch on the function panel, and the reset button on the mixer (Banbury) panel. Picking an item from the top menu also has no effect on the main window. The main form also needs to build cleanly against the current MQTT JSON message types and the current work-order batch update call. Operators need these controls to reset faults, reorder work orders, and move between automatic and manual weighing without leaving the main screen.

The constructor wires only part of the function panel. It sets data contexts and subscribes the run button's ccClick and ccRunStateChange, plus the mixer run button's ccClick. It never subscribes ClickReset, ClickChaDan, ClickKanDan or AutoManualMode on FunBtn, or ClickReset on BanburyFuncButton, so those presses are raised and then dropped. The same applies to the menu. The load code calls xMenu.MenuLoad() but never hooks MenuClickDeleg, so OnMenuClickEvent never sees a selection. I will subscribe the missing handlers next to the existing wiring so each panel's events are set up in one place. I will hook the menu delegate right after MenuLoad. If that load path can run more than once, the handler would be attached twice, so I still need to check that.

Another file in this work drops the Mitsubishi client usings and brings in AutoScale.Model. With that mix, short names such as MWS and WoSchedule could probably resolve ambiguously or to the wrong place. I will add explicit aliases for MQTTJsonFormat.MWS and MQTTJsonFormat.WoSchedule. That pins them down without rewriting every use to a fully qualified name.

On the insert-order path, ms.UpdateWorkOrderBatch now takes a fourth boolean argument, and I pass false there. I still need to read what that flag controls, so I can confirm that false is right when an order is moved ahead by BMain.UpdateSortIDForChaDan and not completed.

Tests should check the following. Each newly wired button reaches its handler exactly once per press. A menu selection reaches OnMenuClickEvent. The insert-order flow still updates both the batch count and the sort ID for the current and next work orders.